Several message classes report the wrong type for some of their fields. Nested-message fields (the repeated `scheduleUpdates`, and the single `spInfo`, `config` and `notificationInfo`) are described as binary data. The `id` field, a required single primitive, is described as a character. Anything that walks these definitions to read, write or check a message therefore handles those fields with the wrong type. Each of these fields should report its real kind: a message for the nested ones, an integer for `id`. The per-field lookup and the full field list must keep agreeing with each other.

Each class here describes its fields twice. `getFieldDef` picks a field by `fieldId` through a nested switch and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of `Fdef` objects with the same arguments. The comments beside the field IDs say what each field really is. `scheduleUpdates` is "List*, Min:1 Max:-1", and `spInfo`, `config` and `notificationInfo` are "PMM, Min:0 Max:1". Yet all four are built with `PrimitiveType.BINARY`. `id` is "Primitive, Min:1 Max:1", and both places build it with `PrimitiveType.CHAR`. Its comment only says the two places share that type, which explains the consistency, not the choice.

So the problem is in the type argument itself, not in the two copies drifting apart. Both copies agree, and both are wrong in the same way. Code that switches on `PrimitiveType` probably treats the four nested messages as opaque bytes instead of descending into them. It probably also reads or writes `id` as a single character instead of a number. The fix is to give the nested-message fields `PrimitiveType.Msg` and `id` `PrimitiveType.Int`. Before relying on them, I need to confirm that both are members of `PrimitiveType`, since other classes in the project use a spread of member spellings.

The existing comments suggest some options. I could fix only one side, or make one method derive from the other so they cannot disagree. Fixing one side would bring back exactly the mismatch the `scheduleUpdates` comment warns about, because callers may read either method. Reworking these classes so one method derives from the other would step away from the repeated structure every class uses. So I edit each definition in both `getFieldDef` and `getAllFields` with identical arguments. I keep the `scheduleUpdates` comment, since it is still true. I drop the `id` comment, which only defended CHAR. The other classes change in the same spirit: `errorMessage` becomes `String`, `instanceType` becomes `Enum`, and a few LONG fields become `ULong`. I leave those files to their own edits.

Only the type argument moves; everything else must stay put. `scheduleUpdates` keeps `true` as its fourth argument, which goes with its List marking and unbounded max. The PMM fields and `id` keep `false, false`. The field IDs stay the same, and so do the switch buckets they sit in. The list order in `getAllFields` does not change either. `notificationType`, with `ENUM_WITH_DEFAULT` and a trailing `true`, is untouched. The same goes for the BOOL and STRING fields next to `id`.

Beyond this file, I still need to check whatever consumes these definitions. A reader or writer may have a case for `BINARY` that these fields used to hit. It may also lack a case for `Msg` or `Int`, or handle them differently than the fields expect. Anything that was persisted or compared by type name may also need a look.

A test should check, for every class touched, that `getFieldDef(fieldId)` and the matching `getAllFields` entry have the same name, type, ID and flags. It should also pin the specific types. `scheduleUpdates`, `spInfo`, `config` and `notificationInfo` must report `Msg`, and `id` must report `Int`. `scheduleUpdates` must stay repeated, and an unknown `fieldId` must still fall through to the default. A round trip that sets a nested message and an integer `id`, serializes and parses them, and compares the result would show that the new types are actually honoured.